The dialog for picking an ERPConnect service application can only list applications through the ECS Core search. Users whose ERPConnect Services run inside a SharePoint farm have no way to pick one of that farm's service applications here. Given a SharePoint site URL, the dialog should list the farm's service applications through the ERPConnect Services web service at that site. It should then behave as it does after the ECS Core search: select the first entry and enable OK. If loading fails, the user should see the error.

The existing ECS Core search fills the ServiceApplications list and keeps the entries in _serviceApplicationCache. When anything is found, it selects index 0 and enables OkButton. I want a SharePoint counterpart that behaves the same way so the rest of the dialog works unchanged. The listing comes from the remote ERPConnectServices client. Its type names clash with the server library's, so I reference that assembly under an extern alias, ecsclient, and qualify ERPConnectServiceClient and ERPServiceApplicationInfo through it. The project reference also needs that alias set. The existing Resources.StringTable reference in the error branch gets fully qualified as WebServiceDesigner.Resources.StringTable, probably to rule out any ambiguity with the aliased assembly.

ProgressDialog.Execute runs the operation on a BackgroundWorker. For that reason the worker does no UI work. It only opens the client in a using block, calls GetServiceApplicationInfoList, and copies each entry into a local list of ERPServiceApplicationDisplayInfo (name, connection string, SSO type, error message). Items and the cache are filled only after Execute returns. I pass ProgressDialogSettings.WithLabelOnly because the operation reports no progress.

Edge cases. Before the call I disable OK and clear the list, so a stale selection cannot be confirmed. On failure I show the error with MessageBoxHelper.ShowErrorForProgressDialog and return early. That leaves the list empty, OK disabled, and the previous cache untouched, because the cache is cleared only after a successful load. An empty result also leaves OK disabled. Whatever triggers this search with the site URL from the UI still needs a look. A test should pin down three things: a successful load fills both the list and the cache and selects the first item; an empty result keeps OK disabled; and a failing client shows the error without touching the cache.